The fusion and evolution screen code is hard to follow because its local variables and parameters have throwaway names such as bbb, qqq, passs, ispro, validdd, currrr, kk, jjj, trot, toke, aaa and iiii. The nearby comments even have to refer to these names to explain the logic. I want the names to describe what they hold: the drop-target flags, the slot a drag started from, the level tier, the material XP total and the upgrade message pieces. Behaviour must stay exactly the same, so later fixes to drag-and-drop and upgrade logic are safer to make.

The drag-and-drop handler, the target-panel setup, the XP preview and the upgrade flow in CollectionManager all use names that say nothing. In the drop logic, passs records whether the dragged unit overlaps an active slot it may land on. ispro is set when slot 0 is inactive and the material's level differs from the target's, and that is what triggers the rejection. validdd gates the intersection test. currrr is the slot index the dragged button already occupies during a drop. ap is the name of the first slotted unit, or "none". Elsewhere, jjj is the skeleton tier computed as (level-1)/10+1, kk is either the exp-bar fill fraction or the clamped XP shown in update, trot is the summed totalxpCount of the materials, and toke and toke2 are the current level and the display name in onClickUpgrade. Comments like "flagged (ispro)" exist only because the names don't explain themselves.

I am only renaming. Each new name comes from how the value is actually used: onSlot, wrongLevel, canDrop, ownSlot, firstSlottedName, itemIndex/found/child for the container search, tier, fill, shownXp, materialXp, consumed, targetEntry, level and unitName. Two parameters are renamed as well: getSprite's iiii becomes index, and clickfive's aaa becomes keepMaterials, because when it is false the evolution branch returns the materials. The tmp temporary before zombie adds nothing, so I assign zombie directly from arrayButton[index-1]. The comments that mention the old names need updating too.

I'm deliberately not restructuring anything. For example, canDrop is set to true again inside the wrongLevel branch even though it already starts true, and the container search could be reduced to a helper. Both are tempting, but folding logic changes into a rename makes the result much harder to review and keeps any behaviour difference hidden. The container search also has a separate path worth examining later: when no item matches, itemIndex ends up equal to scroll.items.Count before it is used as an index. I'm leaving that untouched here and noting it for a separate look.

One thing to watch is scope collisions. getSprite already uses the name index only as the new parameter. In the level-up code, tier and child must not clash with other locals in the same method. The new `child` loop variable in the foreach needs a quick check against surrounding declarations. In the update method, shownXp replaces kk, and the kk in clickfive becomes fill. These are separate methods, so there is no conflict.

Method names stay the same, so any SendMessage or inspector-wired callbacks that refer to clickfive, getSprite, update or onClickUpgrade by name are unaffected. Renaming parameters does matter to C# callers that pass named arguments, though. I still need to search the project for calls like clickfive(aaa: ...) or getSprite(iiii: ...). Positional calls and the default on keepMaterials keep working as before.

Verification should show that nothing observable changes. Dropping a material onto an empty slot, onto its own slot, or onto slot 5 must behave as it did. A mismatched-level material must still be rejected while slot 0 is inactive. The cost text must still be the material XP divided by 10 with integer division, so 250 + 130 still shows 38. The exp cutoff must still be clamped between 0.02 and 1. onClickUpgrade must produce the same three messages for level 20, level 0 and the other levels. The skeleton asset must still be loaded with the same tier suffix after a level-up.